The title-bar readout in the Floating Ruler method holds the ruler's relative offsets in variables named w and h. That suggests width and height, which they are not, and misleads anyone maintaining the code. The variables need names that say what they hold. The readout itself stays the same.

The method works out absolute coordinates x and y from the form's Left and Top plus the panel and pointer offsets. It then takes pbxY.Left and pbxX.Top as the pointer positions relative to the transparent panel. Those two values go into variables named w and h, and the title prints them under the label "RelXY". The code only ever treats them as a relative X and Y, never as a width and height. The names don't match the label and could lead someone to misuse them.

I'm renaming them to relX and relY and updating the title string to use the new names. The text and values written to the title stay exactly as they are. This is a rename only, so I'm not touching how the values are computed. Both variables look local to this method, so the title concatenation is probably the only other place that uses them, but I still need to check that nothing else in the method reads w or h. No new test is needed; any existing check on the title text should still pass.